The list forms produce build diagnostics: some files carry `using` directives they never use, and the `GeriAlHedef` overrides name their tuple elements differently in each form. The rehber (guide) list form should compile cleanly, with its undo target unchanged: table `T_REHBER`, key `REHBERID`.

`TurRehberListForm` imports `ElmeMex.Masaustu.DataAccess`, but nothing in the class seems to need it, so the directive is probably just noise. Its `GeriAlHedef` override declares its tuple as `(string Tablo, string Pk)`. Other forms use names like `KimlikKolon`, `Kolon` or `AnahtarKolon` for the same slot. These per-override element names probably do not match the base declaration, and the compiler objects when an override renames tuple elements.

I'll declare the override's tuple type as plain `(string, string)?`. The value stays `("T_REHBER", "REHBERID")`, so undo targets the same table and key. I won't pick one name and copy it everywhere, because that would tie every form to whatever the base uses; dropping the names avoids that coupling. The sibling list forms need the same treatment, including the `EkButonlar` and `EkIslemler` overrides. The new servis durum form should get a look too. A clean build, plus an undo on a rehber row that still reverts `T_REHBER` by `REHBERID`, is what I want to confirm.